The tourist shop's upgrade window does nothing today. Only Close works, and its buttons for more tourists, more coins, experience and a shorter service time are dead. Tapping the hotel's upgrade button pays and upgrades at once, when it should lead to the hotel's own upgrade window. Every sale to the ship's tourists pays a fixed single coin, so there is nothing to improve. Players should be able to spend goods, with the usual offer to cover any shortage in gems, on each of these upgrades. The results must be saved with the profile.

Right now CollectShipReward puts ShipRewardItem.Count coins straight into the player's items and then sets the count back to zero. That makes each sale worth exactly one coin, with no experience. The quest manager already knows how to pay for upgrades through Payment.Pay. UpgradeHotel uses it, paying HotelUpgradeItems and then raising HotelLevel and currentShipCapacity. Serialization saves the ship's reward count, hotel level and capacity, but nothing about per-sale value or ShipWaitTime.

To make sales worth more, I need two values: ShipCoinsPerSale, starting at 1, and ShipExpPerSale, starting at 0. CollectShipReward multiplies the sale count by each of them. It adds experience under expId only when the experience rate is above zero, and it keeps the early return when there is nothing to collect. The shop needs a single price list, TouristShopUpgradeItems, set in the inspector. I could write one method per upgrade, but that would copy the Payment.Pay call four times. Instead I add one UpgradeTouristShop(Action) that pays the price and then runs the callback, and the window decides what changes: coins per sale up, experience per sale up, or ShipWaitTime halved with a floor of 60 seconds so repeated upgrades can't drive it to nothing.

Adding a tourist works differently. It should go through the boat's upgrade window, which shows the current capacity and the price. So I add UpgradeShip(IList<Item>), which pays the given items and increments currentShipCapacity. The boat window can then take any price, and the shop passes its own. On the hotel side, UIHotelInterface's button now opens UIUpgradeHotelInterface, and that window's upgrade button calls UpgradeHotel. Because the upgrade happens only in the success callback, a shortage leaves every value untouched and the need-resources window opens, which the existing hotel test already checks.

Persistence is easy to get wrong here. The ship wait time and both per-sale rates have to be written as new keys, and on load they must default to the current field values. That way older profiles keep the inspector defaults rather than dropping to zero. A zero coins-per-sale rate in particular would quietly make every sale worthless. ShipWaitTime is probably already a field with an inspector default; I still need to check that it is writable and that the ship's timer reads it live instead of caching it.

Players also need a way to reach the shop. A new static entity opens the shop window when tapped, and the default town gains a "TouristShop" entity, so the start-scene counts go up by one. The tests should confirm that the coins button takes ShipCoinsPerSale to 2 and that the service-time button halves the wait. They should confirm that the tourist button opens the boat window, whose upgrade raises capacity and uses up the stocked goods after three purchases. Finally, three sales should then pay six coins. The hotel test also gains the extra click through its new upgrade window.